In the invoice grid, deleting a row checks whichever row holds the current cell, not the row actually being deleted. This can allow deleting footer charge, tax or total rows, or block deleting item rows. After an item row is deleted, invoice totals are also not recalculated. The check should use the deleted row, and totals should refresh.

The row-deleting handler sets I from dataGridView1.CurrentCell.RowIndex and then reads dataGridView1[10, I] to decide whether the row is an item row ("I"). The current cell and the row being deleted can differ. A user may select a row header, or select several rows and press Delete, while focus sits elsewhere. In that case the guard tests the wrong row. Footer charge, tax or total rows can slip through, or a legitimate item deletion can be cancelled. The event args already carry the row being deleted, so e.Row.Index is the correct source. I'll update the comment to say the check reads the row being deleted.

In the post-delete handler, only Fill_SequenceNo runs, so amounts stay stale. I'll call AmiGridView.InvoiceGridCalculateForBRIBERIO(ref dataGridView1) after it, but only when blnGridChanged is true. That avoids recalculating when nothing was really edited. A test should delete an item row while the current cell sits on a total row, and confirm the delete goes through and the totals update. The reverse case is also worth a test: with the current cell on an item row, deleting a total row should still be refused.